When a render object in a named collection is renamed, or its name is cleared, its old name stays reserved in the owner's names table. Reusing that old name on another object then fails with a "name already exists" error. A renamed or unnamed object should release its previous name.

Right now CheckRenderObjectName returns early for a null or empty new name. For a non-empty name it creates _namesTable lazily if needed, throws if the name is already taken, and adds the new name. It never removes the object's current name, so stale entries build up. On the caller side, CheckName in the render object skips the owner entirely when the new name is empty. Clearing a name therefore never reaches the container. I'll relax that guard so only owner presence and an actual change matter.

In the container, the old entry has to go in two places: on the empty-name path, and after the new name is added. Removing it only after a successful add means a rename that throws leaves the old name registered. I'll put this in a small helper. It removes ro.Name only when the table exists, the old name is non-empty, it differs from the new one, and the entry still maps to this same object, so no other object's registration gets dropped. It relies on ro.Name still holding the old value at call time, which is probably true since CheckName runs before the assignment, but that needs a look. Tests should cover a rename followed by giving the old name to another object, clearing a name and then reusing it, and a failed rename keeping the old name reserved.